Several private fields in this expert-view panel control have names that say something other than what they do, and that keeps misleading anyone reading or changing the code. The flag that suppresses the location and line-change handlers is called as if it tracked dragging. The delegate behind the RightClick event is named after the mouse wheel. The word counter's running total is a one-letter field. The flags that defer scroll-bar work during an update use names that hide their purpose. Give each one a name that matches its role, without changing any behaviour.

The control keeps several private fields whose names no longer fit how they are used. _isDragging is read and written only through GetSuppressEvents and SetSuppressEvents, and it is checked at the top of OnLineLengthChanged and OnLineCountChanged to return early. Nothing in the code I am working in ties it to dragging, so a reader looking for a drag feature finds the wrong thing. mouseWheelEvent is the backing delegate for the RightClick event. It is combined and removed with Interlocked.CompareExchange in the add and remove accessors, and WndProc calls it when the message number is 123. The name points at the mouse wheel, which is misleading, especially since the class also has a real _MouseWheel accumulator.

Two more fields handle deferred work during an update. internalChangeVar is set when a change arrives while expertView.IsInUpdate is true. OnUpdateCommitted reads it to call ClearLinesWidthCache and UpdateScrollBars, and UpdateScrollBars clears it first thing. _invalidateLinesOnEndEdit has nothing to do with invalidating lines. ScrollToPosition stores a Point of (width, line) in it while an update is open, OnUpdateCommitted replays it, and it is reset to Point.Empty when ScrollToPosition runs for real. Finally, n is the running token total that the word-count routine increments and returns, including on its error paths.

I plan a pure rename: suppressEvents, rightClickHandlers, changedDuringUpdate, pendingScrollPosition and wordCount. I thought about going further. I could make the suppress flag an auto-property, or turn the word counter's total into a local, because as a field it accumulates across calls. That second change would alter results, and callers might depend on the accumulated value, so it is out of scope here. The doc comments that name these fields, such as "adds 1 to the field n" and the UpdateScrollBars note about clearing the flag, need to be updated to the new names so they stay accurate.

The fields are all private, so as far as I can tell the renames stay inside this class. I still need to confirm there are no reflection lookups by field name anywhere in the project, and no partial-class file that touches them. The public surface does not change: GetSuppressEvents, SetSuppressEvents and the RightClick event all keep their names. The lock-free add and remove loops must keep using the same field on both sides of CompareExchange. In WndProc, the null check and both invocations must all refer to the renamed field, or the handler will either never fire or fire against a stale reference.

Some behaviour needs to stay exactly as it is. The (-1, -1) lParam case uses the caret point offset by the line height. Point.Empty acts as the "no pending scroll" sentinel, which means a genuine request to scroll to (0, 0) during an update is not replayed. That sentinel behaviour does not change here.

Tests should show the behaviour is unchanged. Setting suppress events should still stop line-count and line-length changes from touching the command list. A scroll requested during an update should happen on commit. A change made during an update should cause the scroll bars to be recomputed on commit. RightClick subscribers should still receive the same MouseEventArgs for both the keyboard case and the mouse case. The word counter should return the same totals as before for inputs like "[x]ab", including when it is called repeatedly.